When one merge consumes persons produced by two or more earlier merges in the same batch, the merges are not all chained together. The grouper's output keeps more than one merge, or lists a person in more than one. All of them should end up as a single merge covering every person involved.

Today `Add` looks up a single preceding merge and a single subsequent merge once, at the start. If it finds a preceding one, it folds that merge into the new one and puts the new merge into that slot. So if a second earlier merge also produced a person this merge consumes, that merge is never absorbed and stays as its own entry. The `subsequentIndex != precedingIndex` guard and the `_merges.Remove(merge)` call exist only to patch up the one-slot replacement. I'll loop instead: while `GetPrecedingMergeIndex` finds a match, coalesce that entry into the new merge and remove it from the list. Only then do I look up a subsequent merge. If one exists, the new merge folds into it; otherwise it is added as a new entry.

Because every absorbed entry is removed before the subsequent lookup, the new merge is not in the list yet. That means the self-fold case the old guard protected against can't happen, and no person is left listed in two merges. The doc comment needs updating to say every earlier producing merge is absorbed and dropped.

For the test, I give group 3 a person up front and feed the grouper definite links that build two separate merges first (0-5 with 0-1, and 2-3), then bridge them with 1-3. It should pin down that exactly one `MpiMerge` comes out, and that its distinct merged person IDs are persons 0 to 3.